The soul stone info screen carries redundant casts. Start and OnDestroy explicitly cast `this` to Monster.IEventListener when registering and unregistering the lock-state listener, even though the class already implements that interface. Both sort comparers use `as SoulStoneItem` on parameters that are already typed as SoulStoneItem. These casts add noise and suggest a type uncertainty that does not exist. I want them removed so the code reads plainly, with the registration and sorting behaviour exactly as it is today.

SoulStoneInfoUI derives from MonoBehaviour and implements Monster.IEventListener. In Start it registers for GlobalEvents.UI_Update_SoulStoneLockState with "OnChangeLockState", and in OnDestroy it calls Monster.EventManager.RemoveEventListener. In both places `this` is cast to Monster.IEventListener. The cast is an implicit upcast the compiler already performs. SortList and SortTempList pass anonymous delegates to List.Sort whose parameters are declared as SoulStoneItem, yet the bodies re-cast them with `as SoulStoneItem`. That `as` can never change the value. It only suggests that a null result might need handling.

I'm dropping the casts rather than, say, also removing the ssi1/ssi2 locals and using left/right directly. Keeping the locals leaves the comparison bodies untouched, including the long grade/item_id/ssn/slot/enchant ordering logic and its comment, so the change stays small and clearly behaviour-neutral.

The one thing worth checking is overload resolution on AddEventListener and RemoveEventListener. If another overload takes a MonoBehaviour, object or Component, passing `this` uncast could bind to a different method than the interface one. If that is so, the cast was doing real work and must stay. Without such an overload the call compiles to the same thing. The legacy EventManager.removeEventListener call on gameObject in OnDestroy is left as it is.

No new tests are really needed. At most, a check that sorting a mixed-grade list gives the same order under both isGreaterSort values, and that the lock-state listener is still registered and removed across the component's lifetime.